The undo/redo UI test only covers a blank new note. It does not check that a freshly opened file starts with empty undo history, or that undo and redo restore the loaded text rather than an empty buffer. Extend the test so opening a file resets undo history, and so this cannot regress unnoticed.

Today the test makes a new note, checks the title has no asterisk, and confirms that undo and redo both fail with their status messages. It then types "memo", sees the title end with "* TagMemo 0.4.0", and checks that undo empties the document and redo brings back "memo". All of this starts from an empty buffer. So if loading a file were itself recorded as an undoable edit, undo could wipe out the loaded text and nothing would catch it.

I'll keep the new note, then open a temp file holding UTF-8 "opened" through Ui.Open and Ui.TempFile. That needs System.Text for Encoding. After opening, the title should be exactly "undo.txt TagMemo 0.4.0", and undo and redo should fail just as before. I'll type "memo " and check the full dirty title "undo.txt* TagMemo 0.4.0". The caret seems to sit at the start, so the text becomes "memo opened". Undo must go back to "opened", not to "", and redo must give "memo opened". These exact equality checks are the point of the test.